When a server call fails, the slot game still acts on it. After a spin request fails, the game goes on to process the spin result with no real reply. The other callback shows the connection error but then keeps parsing and running its fallback branch anyway. Failed calls should show only the connection error and stop, with the reels ending as they do after a refused spin.

Today the spin callback on Endpoint.CGE sets result from callback.Message and always hands it to ProcessSlotSpin, whatever callback.Success says. A dropped connection therefore gets treated like a server reply. The later callback does check for failure or an empty result and shows the "Connection Error" message with code 0004. It then falls through to JSON.Parse(result), so its else branch also runs on a null or empty parse, and the player gets the error plus whatever that branch does.

For the spin, I branch on callback.Success. On success it still calls ProcessSlotSpin. On failure it sets GameState.HasError, sets the same LastErrorMessage text and calls ShowError. IsCalling = false and HideLoading still run after both branches. The reels probably stop through the error path the way they do after a refused spin, which I still need to confirm. In the second callback, the error block needs to clear IsCalling and return before parsing. Otherwise an early return would leave IsCalling set and block the next call. That callback probably has its own HideLoading further down, so it still needs a look. A test should fake a failed call on each callback and check that the error is shown, that IsCalling ends false, and that ProcessSlotSpin and the parse branch never run.